The "show voting result in 3 columns" setting doesn't carry through. The settings screen saves it, but the processor reading it doesn't see the saved value and keeps returning false. Both sides should read and write the same server configuration, so the checkbox takes effect.

In the processor, the getter for ShowVotingResultIn3Column calls SettingsHelper.GetInstance with the string literal "SettingsHelper.CONFIGSERVER" rather than the SettingsHelper.CONFIGSERVER constant. The quotes make it a different key, so this probably gets a different helper instance from the one the settings screen writes through. If the value is missing or not a boolean, the getter writes "False" back to that instance and returns false. So the saved checkbox value is likely never read. I'll pass the constant instead, for both the GetSetting and the ChangeSetting fallback. The try/catch that returns false on any exception stays as it is.

The settings window uses the same literal for this setting and for EnableHeadphoneSetting and EnableSpecialGroupDiscussion, while its own _serverSettingsHelper field uses the constant. I'll switch those reads and fallback writes to _serverSettingsHelper, which Finish writes to. Any other places that use the literal still need a look. A test should save true through the settings helper and check that the processor getter returns true. It should also check that a missing or invalid value gives false and writes "False" to the same instance.